The story screen code produces compiler warnings about values that are declared or assigned but never read: a queue of debug lines in the loading routine and a paragraph panel kept in UpdateStory. Clean these up so the build output stays quiet. Story behaviour must not change.

In the loading routine, debugLastLines is created as a new Queue<string> and probably never used afterwards. In UpdateStory, para starts as null and is assigned the ParagraphPanel that AddStoryText returns, but it seems nothing reads it afterwards. The compiler flags both. I will drop the queue declaration and the para local, and call AddStoryText purely for its side effect. The call must stay inside the same guard, which checks for non-empty newText, a miniImageSprite or a soundClip, so text, images and sound still get added exactly as before. Before deleting para, I will check the rest of UpdateStory to make sure nothing reads it later.

This is part of a wider warning cleanup. An unused System.Random goes from the debug unlock buttons, and redundant float casts go from the HUD divisions. There, one float operand already forces float division, so those results stay the same. Nothing needs a new test. The check is a clean compile, plus a quick playthrough showing that paragraphs still appear.